The drilling test class covers the drilling and layer screens, but nothing exercises the sample screen or the extension screen, and the extension screen holds backfill, well casing and borehole data. Regressions there go unnoticed today. These are ID entry, lookup picks, cloning, browsing, deleting with confirmation, the correction toggle, the edit context menus, and what ends up saved when the user moves on. I want tests that drive these screens the way a user does and check both the field contents and the saved rows. That way the workflow after the layer screen is protected too.

The existing tests in this class open a project, start a new drilling through p.OpenNewDrilling and click through forms with PerformClick. They then read persisted data back with the Saved helper and look at row prefixes, as in the layer check that expects "1,202,50U". The tests stop at the layer form. FrmSample and FrmExtension are reachable through btnFrmNext, but no test drives them, so their add, clone, navigation, kill and save paths have no coverage.

For the sample form, the useful scenario is one real user pass. I add a sample and check that txtID is editable for a new record. I type depths and pick the kind, material and sub-test through Program.Pick, switching tabs with mnuItemT1 and mnuItemT2. Then I clone and check that the kind carries over, and add a third sample. I browse with first and last, answer Yes to the delete prompt, and leave with btnFrmPrev. After that, Saved(p, "Sample") should hold exactly two rows, starting with "P-0815" and "P-0816". The first row should contain the combined lookup codes. I expect "KPGWG" there, but whether it is really the encoded kind, material and sub-test codes needs checking against the form's save code. Checking the final row set catches both a failed delete and a failed save.

The extension form has three sections selected by MenuItem1 to MenuItem3, so I put the shared navigation into a small OpenExtension helper. Two tests need it, and the click chain through drilling, layer and sample should not be repeated. The chain uses the same Program.OpenForm(Of T) pattern the other tests already use. I prefer this to a fixture, because each test must own its Program instance and call p.Quit.

In the extension test, one edge case is cloning a backfill before any borehole exists. The backfill being edited should still be saved before the copy is made, and I state that in a comment because it is easy to break. Choosing "Bentonit" should also fill both the code "BE" and the type text. For casing I add two ranges in a loop. I then check that first and last land on the right records, and that deleting the last one moves back to the remaining one. For the borehole, btnKorr should flip txtBLVERF.ReadOnly. I compare against the value before the click rather than assume a fixed starting state.

At the end, btnFrmNext should reach FrmDrill without raising any message beyond the first. I check that with p.Messages.Skip(1), on the assumption that the first message is the delete confirmation. The test then checks the saved borehole string exactly, two backfill rows with "BE" in the first, and one well casing row, so the deleted casing must really be gone from storage.

Last, the context menu test covers copy, paste, cut and delete on whichever box has focus: MenuItem7, MenuItem6, MenuItem8 and MenuItem5, as I read them from the expected results. If the handlers target a fixed box instead of the focused one, the paste into txtBLEND and the later paste back into txtBLBEG fail. The cleared text after cut and delete confirms that those two actions work. These tests depend on the Program test double offering Pick, Answer and Messages for these forms. If the forms use dialogs the double does not cover yet, it may need extending.